The staff-needs part-of-event page fails to load when the event type has no start or end time set. In that case it should still load, simply leaving the start/end time pickers without event-type defaults instead of erroring out.

Right now the page copies et.TimeStart and et.TimeEnd into EventTypeTimeStart and EventTypeTimeEnd via ToString(). It then calls Substring(0, 2) on those same values to build the hour arrays for DisplayHoursArray and DisplayEndHoursArray. After that it fills tpNewEventStartTime and tpNewEventEndTime. When an event type has no times, ToString() probably gives an empty string. Substring(0, 2) then throws, and the whole page load fails.

I'll guard the hour-array and time-picker block with a check that both EventTypeTimeStart and EventTypeTimeEnd are non-empty. If either is empty, the pickers keep whatever defaults they already have. I'm not trying to set one picker when only one time exists, because both hour arrays need both values. The following check on ListEventClassesForEvent stays outside the guard, so it still runs. The guard does not cover a value shorter than two characters, so that case still needs a look. A test should load an event type with empty times and expect no exception. A second case should load one with both times set and expect the pickers filled as before.